The sampler code hard-codes the number 4 for its render-target pool size and for the sample-count threshold that decides when readback happens. This should follow one shared value. Then resizing the pool can't leave the allocation, the loop and the threshold out of step.

Right now the constructor allocates m_UsedTarget and m_SamplerTarget with a literal 4. It also loops to 4 to create each RenderTarget2D with TargetRes and WaveSamplerComposite.TargetFormat. Later, the per-sampler check only reads data from m_Slots[wsamp.SampleID].DestRect once wsamp.SampleCount exceeds 4. These fours are probably meant to be the same quantity, the number of ping-pong targets a sample has to pass through before its result is valid. Nothing ties them together, though. I'm replacing each with a named TargetCount, the same way TargetRes and DataSizeInFloats already name things here.

Related literals elsewhere need the same treatment: the "/ 64" average becomes BufferSize, and the "* 2" index becomes DataSizeInFloats. The strict greater-than comparison stays as it is. Only the bound's source changes. A test should confirm that the arrays have TargetCount entries and that no result is read until SampleCount passes TargetCount.